The learnable controls on the desktop window describe what they drive with a parameter named exactly like the enum type it holds, `ContinuousControlTarget: ContinuousControlTarget.Speed`. The same pattern appears for keyboard actions. This reads awkwardly and invites confusion between the property and the type. It also doesn't match how the external-control processing side names the same concepts. The learn-target description has been tidied so its parameters carry short, role-based names. Every place in this window that registers a learnable control (scrub, speed, pitch, global volume) needs to follow, so the window builds and MIDI learn keeps binding to the same targets.

This part of the compact window registers several controls for external learn by building a `DesktopExternalLearnTarget` with a label plus either a keyboard action or a continuous target. The transport buttons (`playButton`, `stopButton`, `nextButton`) pass the keyboard action positionally. The compact waveform, `speedReset`, `pitchReset` and `_compactVolumeButton` instead pass a named argument, `ContinuousControlTarget:`, whose name is identical to the enum type `ContinuousControlTarget`.

The learn-target record's parameters have been renamed. The continuous one is now `ContinuousTarget` and the keyboard one is now `Action`. That lines up with the processor result, which `ProcessMidi` already reads as `result.ContinuousTarget`. It also avoids a member that shares its type's name, which probably made `ContinuousControlTarget.X` inside the record ambiguous to read. Named arguments bind by parameter name, so every call site that used the old names stops compiling. Here that means the four continuous registrations switch to `ContinuousTarget:`. The enum values stay the same: `Scrub`, `Speed`, `Pitch` and `GlobalVolume`.

I keep the calls as named arguments rather than converting them to positional ones. The record takes several optional parameters, and naming the one that is set keeps it obvious which slot is used and guards against a later reordering. The three transport registrations pass the action as the second positional argument. They are unaffected by the rename and stay as they are. Their order would only matter if the record's parameter order changed, and it does not appear to have. The other partial files of `MainWindow` need the same treatment. The lane volume and pan registrations move to `ContinuousTarget:`, and the mute/solo and transport-bar ones move to `Action:`. Anything else that constructs the record by name still needs a look, including tests and other windows.

The key point to verify is behavioural equivalence. Learning a MIDI control on the speed, pitch, volume or waveform element should still produce a binding whose continuous target is the same enum value as before. A test should construct each learn target and assert that the continuous target and action properties carry the expected values. A round trip through the processor should then confirm that the message resolves to that target.